Many of our ARM9 function files charge cycles through `LibRecomp.ARM9.CPUTiming.FetchCycles` and `JumpCycles` and name their boolean argument at each call (`sequential:` and `enableMod:`). That ties every call site to the timing library's parameter names. Those names are likely changing or have already changed, so these files fail to build or break on the next rename. The calls should build no matter what those parameters are called. Every cycle count must stay exactly the same, so timing and scheduler event firing are unchanged.

Right now this function charges instruction fetches with `FetchCycles(address, count, sequential: true)` and taken branches with `JumpCycles(target, enableMod: ...)`. The flag is either the literal `true` or, for returns, `(_tmp & 1u) != 0u` computed from the popped return address. These calls sit around the slot loop that walks indices 0 to 236. That covers the block entry, the `_over_L0` head, both arms of the `ctx.Z` test, the increment-and-compare block with its `ctx.N != ctx.V` back edge, and the final pop that restores `ctx.R13` and jumps to the loaded address. The arithmetic is fine. The weak point is that each call names the library's parameters.

Named arguments bind by name, not by position. If `CPUTiming` renames `sequential` or `enableMod`, every call site that uses the old name stops compiling, even though the meaning hasn't changed. The timing parameters are probably being reworked, so I want the call sites to depend only on argument order. Order is the part of the signature that is far less likely to move.

I could instead update each call to the new parameter names. That keeps the readability the names give. But it would only repeat the same coupling and leave us exposed to the next rename. I could also add overloads or aliases in `CPUTiming` that accept the old names. That grows the library's surface just to support call sites we control. Passing the values positionally is the smallest fix and makes no change to behaviour. I'm keeping `isWrite: false` on `SequentialSaving` as it is, because nothing suggests that parameter is changing. I should still confirm that against the library before finishing.

The risk with positional arguments is binding to the wrong parameter. Before I rely on it, I need to check the current signatures. For `FetchCycles` the boolean must be the third parameter, directly after the count. For `JumpCycles` it must be the second, directly after the target. If either method has another optional parameter of a compatible type in between, a positional `true` would quietly land in the wrong slot and skew the cycle counts without any compile error. The computed return flag needs the same care: `(_tmp & 1u) != 0u` has to keep reaching the same parameter it reaches today. Where two `FetchCycles` calls are added together, as at block entry, both halves change the same way. The constant `1u` added on the path out of the loop is left alone.

This pattern isn't limited to this file. The neighbouring functions use the same calls: the table-clearing loop over 237 stores, the routine that checks the byte at +136, and the slot search that wraps back to R5. All of them have to change together, or the build still breaks wherever an old name remains. I'll search the whole project for `sequential:` and `enableMod:`, and also update whatever produces or templates these call shapes, so new functions don't bring the named form back.

For tests, the main thing to lock down is that cycle totals don't move. Running this function over the full 0–236 slot range from a fixed memory state should leave `NTRModern.ARM9.Scheduler.Cycles` at the same value as before. Scheduler events should fire at the same points, since `Cycles >= NextEvent` is checked after each `NoteBlock`. One case should take the return path with bit 0 of the popped address set and another with it clear, to show the jump flag still follows that bit. A clean build is also a test in itself: after this change, no call site should mention either parameter name.